When a broker opens View History on an instruction in the instruction list, or the institution opens the parent/split details workspace, the versions of the split the server sends back never show up. The download reply arrives, but it is handled like a live push. It is filed as a change to the instruction in memory, and the history or details window stays empty. Each downloaded version should appear, with its request type (such as "Add"), in the window that asked for it. The broker's current copy of the instruction should stay as it is.

The processor that handles SplitInstructionDetailsUMS converts each group record with SplitInstructionFromUMS. It then goes straight into the live-push handling: on the institution terminal it updates SplitInstructionMemory, and on a broker terminal it updates AcknowledgeInstructionMemory. The same message also carries the answer to a split download (4042), and the only difference is that IsOnlineUMS is "N". Today those download records fall through to the live path. An old version, such as the AR one, can overwrite the broker's current copy of the instruction, and the history and details windows get nothing.

I mean to branch on IsOnlineUMS == "N" right after the record is converted, route it before any memory update, then continue. Each version gets its RequestType from CommonFunctions.GetAUDDetails on its AUDFlag, so the window can show Add/Update/Delete. On the institution terminal it goes to SplitInfoDetailsVM.SplitInfoList, but only when MainWindowVM.IscallfromParentSplitinfo is set and the list exists. That way a download nobody is waiting for does not hit a null list. Otherwise it goes to ViewHistoryVM.GetInstance.ViewHistoryList. I keep the two helpers small and static, beside the trader-memory code. I don't add a separate message type, because the server sends both cases in the same message.

A test should extend the broker-accept scenario. It sets up a ViewHistoryVM without its window-seeking constructor and requests a personal split download with PDType 1. It then waits for two versions, AR and then Accepted, both with RequestType "Add". It also checks that AcknowledgeInstructionMemory for the split was not pushed back to status N.